The DAL code has many local variables that take a return value and are never read afterwards. Examples are `ret` from `Int64.TryParse`, `res` and `il` from database calls, the `var res = RunCommand(...)` results in the schema-update scripts, and a `DirectoryInfo` returned by `Directory.CreateDirectory`. They produce compiler and analyzer warnings about unused assignments. They also mislead readers into thinking the results are checked. I want this noise gone across the DAL so that real warnings stand out. Every method must behave exactly as it does today: the same calls, in the same order, with the same returns and the same error handling.

Today many methods capture results they never use. The version lookup stores the outcome of `Int64.TryParse` in `ret`, but only `result` is returned. A comment already says that a failed parse leaves `result` at 0 and that 0 is what comes back. The single-value reader stores `r.Read()` in `res` and then copies `r[0].ToString()` into `str` just to return it. A non-query helper assigns `ExecuteNonQuery()` to `il`. The long run of T-SQL maintenance blocks assigns each `RunCommand` to `res`, sometimes over and over, and nothing reads it. Each of those scripts except the `MatrixControl` update wraps its statement in `begin try ... begin catch end catch`, so ignoring the result is deliberate, not an accident.

These are dead stores, and that is the whole cause of the warnings. Wiring the results into checks would be the other option the code seems to invite, but it would change behaviour. Several call sites carry comments saying the outcome is meant not to stop the step, for example when a column may already exist. Elsewhere the code already checks the calls that matter, as in `if (!RunCommand(...)) return false`. So I will only drop the unused locals and keep the calls as plain statements. I will not add checks, and I will not use discards, because a bare call is already clear.

The edge cases come down to side effects and ordering. `r.Read()` has to stay, because it moves the reader onto the first row before `r[0]` is read. Only its bool result goes. In the block that runs the same `cmdStr` twice in a row, both calls stay, even though the repeat looks odd. Removing it is a separate question and not part of this cleanup. `Int64.TryParse` still writes `result`, so a parse failure still returns 0. Where a local only passes a value straight into `return`, as with `str`, or `mRows` in another file, returning the expression directly gives the same value.

The same pattern shows up in sibling DAL files. There are the `objUpdateCondition` and `objCacheUpdateCondition` assignments, `result1`, `result2` and `result4`, `mRows`, and `sDirectoryInfo` from `Directory.CreateDirectory`. I will clean those up in the same pass so the warning count actually drops. Any similar dead stores I have not checked yet are probably worth a quick search.

There is no new behaviour to test. What a test should pin down is that a non-numeric `LibPath` still yields 0 and a numeric one yields its value. The reader method should still return the first column of the first row when rows exist. Any step that swallows script failures should still return true. It is also worth confirming that the build is free of the unused-variable warnings for these methods.